The aging code in the AR module compares the age-from date against the invoice print date and due date through explicit `(Date)` casts that add noise. They should go, leaving the null-date fallback to the order age-from date working as its comments describe.

Right now both fallback checks compare `ageFromDate` with `(Date)Params.InvoicePrintDate` and `(Date)Params.DueDate`, then test that property for null. The cast looks redundant, in line with the other redundant casts being dropped elsewhere, such as the `(Enum)` wrappers around `HasFlag` and the doubled `(byte)(byte)`. But here it may not be harmless. If those properties are a nullable value type, casting to `Date` unwraps them and would fail exactly in the null case the comments describe. If `Date` is a reference type, the cast does nothing. I still need to check which it is.

Comparing the properties directly avoids that risk either way and keeps the intended null-to-null match. A test should cover a null InvoicePrintDate and a null DueDate, each with the matching age-by choice, and assert that `ageFromDate` becomes `Params.OrderAgeFrom`. It should also confirm that a non-null date leaves `ageFromDate` untouched.